During tutorial guide steps, clicks inside the highlighted area that should reach the game are sometimes swallowed by the invisible blocker buttons around the exit window, so the player can't do the action the guide asks for. Separately, the step's voice line should only play once the step has finished initialising.

The drawing code places transparent GUI.Button blockers around the highlighted window (windowLeft/Right/Top/Buttom) and then a second set around the exit window (exitWindowLeft/Right/Top/Buttom). The second set is drawn unconditionally, so it probably overlaps canReciveInputRect, and presses inside the area that is meant to accept input get eaten. I'll skip the exit-window blockers whenever Event.current.mousePosition lies inside canReciveInputRect. The outer window blockers and the FadeInOut.DrawAlpha shading stay unconditional, so the dimmed look is unchanged. Resizing each exit rectangle to leave out the input rect would also work, but it means recalculating geometry for every layout, while a single Contains check is simpler and follows the pointer each frame. Something still needs checking: whether the rects and the mouse position use the same GUI coordinate space.

In the start method, PlayVoice currently runs first and Init(guiRes) runs inside the return, so the voice starts before the step is set up. I'll call Init first, keep its GuideEvent result, play the voice when the language matches and strSoundAsset is non-empty, and then return that result. A test should confirm that clicks inside canReciveInputRect reach the game, that clicks inside the exit rects outside it are still blocked, and that Init runs before the voice plays.